The axis controllers report hardware and software limits using inconsistent names for the same concept. Some use left/right, some min/max, and others assorted upper/lower spellings. Limit reporting should use one consistent upper/lower/none/both vocabulary across all controllers, so that clients can interpret limit events uniformly and the code builds against the shared enum.

In this controller, the status word drives hardware limit detection. When bit 15 is set, it treats the axis as on the left hardware end position. When bit 14 is set, it treats it as on the right one. In each case it fires OnHWLimitReached only when IsOnHWLimit changes, then stores the new state and returns. The values it uses are MTBLimits.LeftReached and MTBLimits.RightReached, while sibling controllers use Max/Min and others use names like MTBLimitsUpperLower or UPPER_LOWER. I'm settling the enum on Upper, Lower, None and Both, so LeftReached and RightReached need to map onto those.

I map left to Lower and right to Upper. This matches how the other controllers treat the min position as Lower and the max position as Upper. I keep the bit checks, their order and the edge-triggered event logic exactly as they are. A test should set bit 15, then bit 14, and check that the reported limit is Lower and then Upper. It should also check that the event fires once per transition and not on repeated polls.